When the deposit group selection is dismissed, the deposit group view mode stays on screen. It should close along with the selection, just as other modes close when their controllers finish. Otherwise the player is left with an unrelated panel open over the world view.

Today RegisterToControllers does one thing, once per mode guarded by Registered. It subscribes OnUpdate to EventShow, which is how the world view controller follows the mode. Nothing ties a mode to the deposit group selection, so when that selection asks to hide its view, the DepositGroup mode has nobody listening and stays shown. The selection controller exposes HideViewEvent. I'll inject PCDepositGroupSelectionController lazily, as WorldViewController already is, which also needs the PC.TerrainGrid using. Then, only when ViewType is EViewType.DepositGroup, I add Hide to that event.

Doing it inside RegisterToControllers keeps the once-only guard, so Hide isn't subscribed twice. Filtering on ViewType stops every other mode from hiding when the deposit selection closes. I'll update the doc comment to match. A test should show a DepositGroup mode, raise HideViewEvent, and assert the mode is hidden while a mode of another type stays visible.